The explosion and implosion effects hard-code their particle count (100) and their lifetime (20 steps) as bare literals. These numbers are repeated across several sprite classes and many loops. Tuning the effect, or keeping the array size and the loop bounds in step, means hunting down every copy. I want each value defined once and shared by every effect, without changing how any effect behaves today.

In this class the piece array is allocated with 100 entries. Three loops each walk 0 to 100 independently: the setup in start, the inward step in move (which runs only on every other call via halfstep), and the drawing loop. start also sets life to 20. The comment here says pieces converge after 20 steps, and that ties the life value to the starting radius of Z*life. The explosion and implosion classes repeat the same literals. If someone changes one copy of 100 and misses a loop bound, the loop indexes past the array or leaves pieces undrawn. So I'll name the piece count and the maximum life once and use those names everywhere. I won't switch the loops to piece.Length. That would keep the bounds in step with the array, but it would not share the count across classes, and it would not cover life.

The names appear unqualified, so they probably belong on sprite_class, the base these effects derive from, or somewhere equally reachable. Where they live still needs a look. The values must stay at 100 and 20 so nothing changes visibly. The radius comment gives the 20 to 60 px range, and that range silently depends on the life value, so I'll leave that text alone. A test should pin that start fills every piece, that life begins at the maximum, and that after those 20 half-stepped moves the pieces reach the cell centre.